The neighbourhood-correction screen (the one reached from the menu as tFormColoniasActualizacion) has no automated test. The screen is for merging a duplicate or misspelled colonia into the correct one. The user picks the current colonia, sees how many clients use it, picks the replacement, and applies the change. Nothing checks that clients actually move to the new colonia, that the count shown is right, or that the old colonia is retired afterwards. A regression here would quietly corrupt client addresses. I want a test in the system test suite that covers this workflow end to end.

The system tests drive real forms through the Menu helper and assert against the database with Ejecutar and Valor. Nothing covers FormColoniasActualizacion yet. It sits between J018 and J020 in the numbering, so I will add it as J019. The form exposes txtColoniaActual and gridColonia for picking the old colonia. It has lbTotal for the affected-client count, txtColoniaNueva and gridColoniaNueva for the replacement, and the TSActualizar button to apply.

The test needs isolated data so it cannot collide with existing rows. I will derive a unique name from Now.Ticks and insert a fresh chain: a ciudad, then a cp under it, then two colonias named VIEJA and NUEVA under that cp. A client can only be created with a telefono, so I insert one of those too, then a client pointing at the old colonia. The cp and phone values come from Ticks modulo a bound, which keeps them short. They could in principle repeat, so I should probably check that those columns are not unique.

Choosing a colonia means typing in the box and pressing Enter in the grid that fills underneath. I will wrap that in a small lambda that sets the text in lower case and makes cell 2 of row 0 current. Then it raises OnKeyDown with Keys.Enter through the Evento helper. Lower case confirms the search ignores case. Relying on row 0 assumes my unique name yields a single match, or at least that it comes first. I still need to check that the grid populates synchronously on TextChanged and that column 2 is a visible cell, otherwise setting CurrentCell throws. I read lbTotal right after picking the old colonia, before the update runs, because the count may reset afterwards.

The assertions pin down three outcomes. The total reads "1", since only my client uses the fresh colonia. The client's id_colonia now equals the new colonia's id. The old colonia's status is 0. I am asserting that it is deactivated rather than deleted, so I need to confirm the form soft-deletes it. The ids come back from Ejecutar and the values from Valor, so I compare both as strings with CStr to avoid type mismatches.